When a receipt template contains a [Key] placeholder that the caller does not pass in, the printed ticket shows the literal bracketed key. Placeholders that get no value should print as blank, so that tickets never show raw template markers to patients.

FastRpt reads the template as UTF-8. For each entry in parameters, it replaces "[Key]" with the value, or with an empty string when the value is null. It then strips carriage returns, trims the trailing newlines and splits the text into lines for the PrintDocument. Any placeholder whose key is not in the dictionary goes through untouched. Different callers pass different parameter sets to shared templates, so leftover markers end up on the paper. Requiring every caller to pass every key would be fragile.

My plan is to run a regex pass after the dictionary substitution that removes any remaining bracketed token, using the pattern @"\[[A-Za-z]+\]". I limit it to ASCII letters so that literal bracketed text with digits, spaces or Chinese characters in a template survives. The catch is that a key containing digits or underscores would also be missed; those probably need checking against the templates in use. The class summary should say that missing keys print blank. A test should print a template that has an unsupplied key and assert that the key text is absent from the output while the supplied values still appear.